The service (Leistungen) form does not handle the FibuKonto, Intern and Gesperrt fields the way the database stores them. It reads and saves them as text and true/false values, but the columns behind it probably hold a number for the account, a numeric flag for Intern and a one-character "1"/"0" for Gesperrt. Saving can fail or write values that other parts of the program do not read as intended. Loading may also show the checkboxes wrongly. The form should read and write these three fields in the storage format the database expects, so that a save followed by a reload returns what the user entered.

Today the load code sets CbIntern and CbGesperrt with CBool on whatever non-null value the reader returns. On save, FibuKonto goes out as a VarChar of length 20 through FncText, and both flags go out as SqlDbType.Bit carrying the checkbox state. That matches a schema of a text account and two bit columns. The column types probably differ: FibuKonto an integer, Intern a float, Gesperrt a single character. Under that schema, relying on implicit conversion is fragile. A text account that is not purely numeric breaks the update, and what the Gesperrt column ends up holding after a bit parameter is unclear. CBool on a character value is also only safe while the text happens to be numeric or "True"/"False".

I will declare the parameters with the real types. FibuKonto becomes Int, using CInt(Val(...)) on the trimmed text. Intern becomes Float, sent as 1 or 0. Gesperrt becomes VarChar 1, sent as "1" or "0". Reading mirrors this. Intern counts as checked when Val of its text is non-zero, which works for 1 and 1.0 alike. Gesperrt counts as checked only when it equals "1" exactly. I could change the schema to bit columns instead, but other code and existing data probably rely on the current types, so I fit the form to the database and not the other way round.

Edge cases: an empty or non-numeric account becomes 0, not NULL. Val also takes leading digits, so "12abc" stores 12. I should check whether callers expect NULL for "no account." The FibuKonto textbox still reads the value back as text, which is fine for an int. A test should save a service with both boxes ticked and a numeric account, then query the row and expect 1, "1" and the number. It should reload through the form's own read code and assert that the checkboxes and the account round-trip. Unticked boxes should store 0 and "0".